The test setup that builds a floor plan slide and a sphere slide is hard to read. Every model type (the slide container, slides, children elements, floor plan and floor plan items) is written with its full com.zenterio.model namespace, often many times per line and twenty-five times in a row for the image children. The noise hides what the fixture actually sets up. I'd like the fixture to use the short type names so the structure stands out, with the test behaving exactly as it does now and still building cleanly.

Right now the test fixture in the ZentaFen namespace builds a SlideContainer, a floor plan slide from createTestFloorplan, a sphere slide with sId 123 and a long list of Image2d ChildrenElement entries, and a second slide, project2DImage, with sId 456. Every type there is fully qualified as com.zenterio.model.Something, including the generic arguments of the List constructors and the parameter and return types of createTestFloorplan. Nothing about that is wrong in behaviour, but the repetition makes the setup hard to scan, especially the block of twenty-five children where the namespace is longer than the interesting part, the element name.

The fix I have in mind is purely about naming: refer to SlideContainer, Slide, ChildrenElements, ChildrenElement, Floorplan and FloorplanItem by their short names everywhere in this fixture. For that to compile, com.zenterio.model has to be brought into scope for this file. I still need to look at the top of the file and add the using directive if it is not already there. I prefer a plain using over an alias like Model.Slide, because an alias would keep a prefix on every use and only trade one kind of clutter for a shorter one.

The main risk is name collisions. Short names such as Slide or Floorplan are generic enough that another namespace imported in this file, or something inside ZentaFen itself, could declare a type with the same name. If that happens the compiler either reports an ambiguity or, worse, silently binds to a type from the enclosing namespace, which takes precedence over imported ones. I need to check that ZentaFen and the other imports do not define any of these six names. If one does clash, I would qualify just that one type or alias it instead of reverting the whole file.

The object shapes must stay identical. The container's top-level slide list still holds only the floor plan, so the sphere slide is reachable only through the floor plan's slide nodes, as the existing comment says. The floor plan keeps sId 789, slideName "TestFloorplan", slideType "floorplan", and a single hotspot FloorplanItem at x 1, y 1 with sId 123, matching the sphere slide. The sphere slide keeps slideType "ar" and markerType "TYPE_SPHERE", and every ChildrenElement keeps its name and "Image2d" type in the same order. I will keep the initializer layout unchanged so a reader can confirm nothing moved.

Beyond the using directive, nothing else in this file should need to change. Other files in the project change alongside this one, and I am not relying on any of them here; this fixture only needs the model types to resolve under their short names. If other tests in the same folder use the same long qualification, they could get the same treatment later, but I will keep this edit limited to this fixture so it stays easy to review.

For verification, the existing tests built on this fixture are the check: they should compile and pass with the same assertions, since the objects they receive are unchanged. In particular, whatever asserts that the sphere slide is found through the floor plan hotspot with sId 123 rather than through the container's top-level slides should still hold. A clean build with no ambiguity errors on Slide or Floorplan shows that the short names resolve to the intended model types.